When a customized stat's minimum is already at or above one of its caps, the random point distribution still picks it. The picked value then climbs past the setting's maximum or the stat's upper boundary, and the stat is never dropped from the pool. Stats should never end up above either cap, and a stat that starts at a cap should never receive points.

Right now every customized stat goes into dicoStats with its weight, and its StartValue is set to MinMaxValue.x. In the spending loop, a picked stat gets incremented. It is removed only when StartValue equals Boundaries.y or equals MinMaxValue.y. Because those checks use equality, a stat whose minimum already sits above a cap is incremented right past it. It then stays pickable forever and keeps soaking up points. The comment there even admits this. A stat whose minimum exactly equals a cap has a similar problem: it gets one increment before the equality check runs, so it has already passed that cap, the check never catches it, and it too ends above the cap.

I'll fix both ends. When building the dictionary, I'll only add a stat if MinMaxValue.x is strictly below both MinMaxValue.y and Stat.Boundaries.y. That way a stat starting at or over a cap is never chosen. I'll also switch the removal checks to >=, so the loop's exit is robust rather than depending on hitting a value exactly.

The stat must still go into customizedStatsList and still get its StartValue set, so it keeps its minimum. Tests should cover three cases: a minimum equal to the max stays unchanged, a minimum above the boundary stays unchanged, and a normal stat never exceeds min(max, boundary). I should also check what happens to the loop when every stat is filtered out and dicoStats is empty.